The data-access code has local variables whose names no longer describe what they hold. In the device-type read loop, the row being filled is called devIDTypeRow, although it is a DeviceTypes row and has nothing to do with a device ID. Elsewhere, an entity rule-set row is called task, and there are throwaway temporaries that exist only to be returned or thrown. I want these cleaned up so that each name says what it is. Behaviour must stay exactly the same, including how NULL columns are handled, so that reviewers can trust the loops at a glance.

The loop reads each record from a DbDataReader into a new DeviceData_V11.DeviceTypesRow taken from devices.DeviceTypes.NewDeviceTypesRow(), then adds it to devices.DeviceTypes.Rows. The name devIDTypeRow suggests a row keyed by device ID, which misleads anyone scanning the method. The row is simply a device type row, so deviceTypeRow is the honest name. It matches the table and row type without shortening them into something cryptic.

This is a pure rename inside one scope. Every use has to move together: the category, ID, manufacturer, model, name and protocol assignments, the SetDeviceTypeParametersNull call, the DeviceTypeParameters assignment, and the final Rows.Add. I am deliberately not touching the direct string casts. As the existing comment says, they throw InvalidCastException on DBNull. Only DeviceTypeParameters gets the IsDBNull check and is kept as a null column. Changing that handling would be a behaviour change and does not belong in a naming cleanup, so the comments stay accurate as written. The same approach applies to the rule-set reader, where task becomes ruleSetRow. It also covers the spots where a temporary such as result, ex or resultdt only feeds a return or throw and can be inlined without changing evaluation order.

The compiler catches any missed occurrence, because the old name would no longer resolve. No public surface changes. A test should not need changing. Existing tests, if any, that load device types should still show NULL DeviceTypeParameters coming back as a null column, non-null values read correctly, and the row count matching the reader.